When no certificate is passed in, `ValidarFirmaEnveloped` accepts a signature if it checks against any key the signature carries. That key need not belong to the certificate embedded in the signature. A document whose `X509Certificate` names one certificate but was signed with a different key should not validate. Without an explicit certificate, validation should use the certificate included in the signature.

Today the validation calls `signedXml.CheckSignature(certificate, true)` when a certificate is given and plain `CheckSignature()` otherwise. The parameterless form uses whatever key it finds in `KeyInfo`, such as a `KeyValue`. So the certificate in `X509Certificate` need not be what decides the result. I could try to compare the `KeyValue` with the certificate's public key. It is simpler to take the embedded certificate, which `certificadoFirma` already extracts from the signature node, build an `X509Certificate2` from it, and always go through the same `CheckSignature(certificate, true)` path. That path still checks the signature only, not the certificate chain. If the signature has no certificate, the decode throws. The surrounding `catch` swallows it, so the result probably stays false.

The test should sign with `almacen.Otro`. It then puts `almacen.Certificado`'s raw data into `X509Certificate` and sets `KeyValue` to Otro's real public key, so that key alone would verify. The test asserts false with a null certificate. Building the `RSAKeyValue` needs the `System.Security.Cryptography` and `.Xml` usings.